Commits and pulls made through the Git provider all carry the same timestamp: the moment the signature was first used in the session, not the time of each commit or pull. If the user changes their full name or email in the GIT properties and logs in again, later commits can still carry the old name and address. Each commit and pull should be signed with the current identity and the actual time.

Right now the UserSignature property builds a LibGit2Sharp.Signature once, on first access, and stores it in the userSignature field. It uses fullName and emailAddress, each falling back to "TOAD" when empty, plus DateTime.Now. Every later Pull and Commit reuses that object, so the timestamp is frozen at first use. The provider probably refreshes fullName and emailAddress at Login from the setting's GitProperties, but the cached signature never picks up the change. One fix would be to clear the field in Login. That would fix the identity, but every commit after the first would still share a single stale timestamp. So I'll drop the field and build a new signature on every access. A Signature is cheap to build, and a fresh one carries both the identity from the last Login and the current time.

Within a single commit, author and committer come from two separate reads of UserSignature. Their timestamps may differ by a tick, which is harmless. The "TOAD" fallback for an empty name or email stays as it is. The comments at the pull and commit call sites mention a "cached" signature and need new wording. A test should make two commits some time apart and check that their author times differ. It should also change the name and email in the properties, log in again, commit, and check that the new identity appears on the commit.